The group ID and client ID fields are supposed to accept 1 to 10 ASCII letters or digits, but longer IDs currently pass validation, and a long ID ending in an invalid character can make validation very slow. Enforce the 10-character limit and keep validation fast.

Both validators use `(([a-zA-Z0-9]+){1,10})`. The inner `+` already matches any run of alphanumerics, and the outer `{1,10}` only repeats that run. So the whole expression accepts alphanumeric strings of any length, and the 10 never limits anything. The nested quantifiers also let the engine split a long alphanumeric run many different ways before it gives up. A long ID followed by, say, a hyphen can therefore backtrack heavily before it is rejected.

I am changing both the `txtGroupID` validator and the client ID validator to `([a-zA-Z0-9]{1,10})`. That single bounded character class expresses the rule directly and has no ambiguity to backtrack through. The character rule stays the same, so spaces, hyphens and accented letters are still rejected, as the comments say. The validator probably skips empty input, so I should check whether a separate required check covers it. Tests should pin that 10 characters pass, 11 fail, and a long alphanumeric string ending in an invalid character is rejected quickly.